After a successful login on a new device, the user's device identifier is replaced by the database's own device id. Callers then see a different identifier from the one the client sent. Both values are wanted on the logged-in user's device: the client's identifier unchanged, and the stored device id. A repeat login should return the same pair.

When the login inserts a new Device row, it reads the row number back into remoteUser.Device.No. It then assigns the generated deviceId to remoteUser.Device.DeviceIdentifierGuid, which overwrites what the client sent. The session setup in the example code reads DeviceIdentifierGuid as the session's DeviceId, so it has come to depend on that overwrite. The cause is one property carrying two meanings. I'll give UserDevice a separate DeviceId Guid, assign the generated id there, and leave DeviceIdentifierGuid as the client supplied it. The session setup then reads user.Device.DeviceId.

The else branch, where the device already exists, probably needs to fill in DeviceId too; I still need to check it. Otherwise a repeat login would return an empty Guid. The test should check that DeviceIdentifierGuid after login equals the identifier passed in. It should also check that a second login gives the same No, identifier and DeviceId. Finally, the single Device row for the user should hold DeviceIdentifierGuid and DeviceId values that match the in-memory ones.